The vehicle tests build the same crane arm hierarchy (swing base, three chained arm units, and top and bottom jaws under the last unit) twice. It is written out once in the scroll-based crane setup and again in the separate timber crane helper, line for line. Any change to the arm layout has to be made in both places, and the two could quietly drift apart. I want one shared arm setup that both the scroll-based crane and the TimberTruckManipulator tests use. The existing timber crane tests should keep passing on the same parent/child structure.

Today two places build the arm. One is the setup that assigns `unit1Scroll` through `unit4Scroll`. The other is `TimberCrane(TimberTruckManipulator)`. Each makes "Base" under the crane's transform and chains "Unit1", "Unit2" and "Unit3" beneath it. Each then puts "JawTop" and "JawBottom" side by side under `unit3`. The only real difference is the static type of the component. The scroll-based crane is probably a different class that happens to have the same public fields `rotTransform`, `unit1`, `unit2`, `unit3`, `unit4_top` and `unit4_bottom`. Since there is no shared base type to code against, the duplicated body stays.

A shared interface or base class would be the cleaner answer for production code. It would touch game classes just to tidy a test helper, though. So I'll take a plain `Component` and set each field by name through reflection. I'll walk the six names in order, make a child under the current parent, assign it, and step the parent down. The bottom jaw is the exception. When it comes up, the running parent is the top jaw, so it has to go under that jaw's parent, which is `unit3`. That keeps the jaws as siblings, just as before. The trade-off is that GetField only finds public fields. If either class exposes one of these as a property or a private field, it throws a null reference and the type checker won't catch it. Both classes still need a look.

One behaviour does change: the GameObjects are now named after the field names ("rotTransform", "unit1", and so on) instead of "Base", "Unit1", "JawTop" and "JawBottom". I need to check that nothing looks these up by their old names. The callers also need updating. The timber truck build lambda and `TimberCraneReleasePosesAndScrollbarsSpringBack` pass the shared helper in place of `TimberCrane`, and the old helper goes away.

The existing tests already exercise the result. The release test sets `rotTransform`'s local yaw to 40 and checks that it stays 40 after `ReleaseAll`, so the fields must be wired to real transforms. It would also be worth asserting the structure directly. `unit1`'s parent should be `rotTransform`, and both jaws should share `unit3` as their parent. That checks the sibling special case instead of relying on the crane logic to notice it.